When a walk-in is seated at a table that is on hold for a later reservation, their invoice picks up that reservation and its deposit is taken off their bill. Only the reservation's own bill should carry the deposit and show the reservation payment on the receipt. Also, if that bill reaches the payment stage before it is closed, closing it should still complete the reservation and free the table.

Right now `Assign` looks up the invoice's table and, whenever `table.reservation` is set, attaches it to the invoice and copies `reservation.deposit` into `invoice.deposit`. The table alone cannot tell a walk-in from the reserved party, so any invoice on a held table gets the deposit. The existing test even asserts that the walk-in ends up with 20m and the reservation id. `CompleteReservation` has a related gap. It only acts when the table is `OnHold`, so a reservation's bill that has moved the table to `Payment` never marks the reservation completed. It also relies on the `table.reservation` carried on the table model.

I'll treat the invoice's own deposit as the marker instead. An invoice created for a started reservation already carries the deposit, and a walk-in has zero. So `Assign` returns early when `invoice.deposit == 0`, and it no longer overwrites the deposit. I could compare the appointment time against now instead, but that guesses about who is at the table. The deposit is set deliberately when the reservation is started. Both methods will read the reservation through `_tableReservationService.Read(table)` and check `id == 0`. `CompleteReservation` will accept `Payment` as well as `OnHold`.

The test needs to pin down three things. The walk-in's reservation stays null. An invoice created with the reservation's deposit gets that reservation. After `SetStatusPayment`, `CompleteReservation` still completes the reservation and frees the table.